The backup workers no longer build against the current shared enums. This worker still names enum members that are not there any more: the log level, execution status, destination type and backup type members it uses were renamed. Every worker should use the current names, keep the same logging and retention behaviour, and send the app database file to the same cloud destination as the other workers. This matters because the service cannot ship while this worker fails to compile, and the workers should agree on how they upload the app database.

This worker cleans up old backup directories and then uploads the app database file. Today it refers to BackupType.FullBackup, LogType.Information, LogType.Warning and LogType.Critical, ExecutionStatus.FileTooBig, Error and Successful, and DestinationType.Ftp. The sibling workers are being moved to Info, Warn, Error and Trace for log levels, and to Success, Failed and NoSpaceLeft for execution status. They also now build the "_PB" upload options with DestinationType.WeldetorCloud. So the old names here probably no longer resolve, and this file is one of the compile breaks. The fix is a rename to the current members, not a change in behaviour.

The log level mapping is simple. Information becomes Info and Warning becomes Warn, with the same messages and the same tracking GUIDs. Critical has no direct counterpart in the new set. I use Error for the connectivity-failure branch that returns early. It is the most severe level the other files use, and ExecuteJobsWorker uses it for a caught exception in ExecuteJob. The comment above that branch still says Critical, so it needs a look to keep it accurate.

For the app database result switch, I map FileTooBig to NoSpaceLeft and Error to Failed, and both still share the warning "App database file backup failed". Successful becomes Success and keeps its info message. That matches SendJobToServerWorker, which handles Failed, NoSpaceLeft and Success. One other worker uses Failed and FailedDiskFull instead, so the status enum may not be the same type everywhere. I need to check that the ExecutionStatus this file resolves really has NoSpaceLeft. If it does not, the code will not compile, or worse, it could bind to the wrong member and silently drop the disk-full warning.

The destination type needs the most thought. I could just pick whatever the FTP member is now called. But every other worker that builds upload options from GetFtpDestinationAsync with the "_PB" username suffix now uses DestinationType.WeldetorCloud. ExecuteJobsWorker appends "_PB" exactly when the destination type is WeldetorCloud. So the suffix and the type belong together, and keeping an FTP type here would send a cloud-style username down a different transfer path. I use WeldetorCloud so this upload matches the other workers.

The retention guard only changes BackupType.FullBackup to BackupType.Full. The cast to byte and the comparison against job.BackupType stay as they are. I should confirm that Full keeps the same underlying byte value as before. If the value moved, the newest full backup would stop being protected while everything still compiled. The ExecuteEachJob default and the parent-job restart in the other file also move to new ExecutionType names. Other workers not in this set may still use old members, and the build will find them.

Most of the risk is caught at compile time. A test should also pin down the behaviour a rename cannot show. A Success result logs at Info and a Failed result logs at Warn. The app database upload is built with WeldetorCloud and the "_PB" username. For MsSqlDatabase jobs, the newest full backup is still kept out of the deletion list when the byte value matches Full.